View_5_3_1 does not build. Its partial class pieces across several files each declare the same parameterless constructor and the same XamlCompilation attribute, so the compiler reports duplicates. The view should compile with exactly one constructor, so the screens that host it work again.

In this file, View_5_3_1 carries a [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a constructor that calls InitializeComponent. Another part of the same partial class also applies that attribute. Per the note I am leaving, the constructor lives in View_5_3_1.2.xaml.cs. C# rejects a member defined twice across partial declarations, and it rejects an attribute that does not allow multiples being applied more than once. So this piece has to give up both. The companion View_5_3_1 file with the separator template gets its attribute commented out too. I still need to confirm that the remaining partial keeps the attribute exactly once and that its constructor calls InitializeComponent exactly once.

I am commenting the constructor out with a pointer to where it now lives, rather than deleting it, so the split stays readable. That matches how View_7_1_2 is handled. View_2_5_1 uses #if false, but either approach works. I am also dropping the unused PlatformConfiguration and iOSSpecific usings. A test should construct View_5_3_1 and check that it builds once, registers "root" in its name scope, and that the ticket templates load.